Calling GetHashCode on a certificate subject/name model fails with NullReferenceException whenever any of its five name fields is null. Partially filled names, such as one with no locality, are common, and these objects need to work as dictionary keys and in sets without crashing.

Right now GetHashCode XORs the hash codes of CommonName, Organization, Locality, StateOrProvinceName and CountryName. It calls GetHashCode directly on each one, and its own comment admits this throws NullReferenceException when any field is null. That is a poor contract for a hash method. Hashed collections call it implicitly, so any name with a missing component can't be stored or looked up. I want each null field to contribute zero to the XOR and each non-null field to contribute its usual hash. I'll update the comment to say so.

I'm keeping the XOR combination and the same five fields, so the hash still tracks the fields Equals compares. Equals itself still needs a look to confirm it tolerates nulls too. Otherwise the crash just moves there. XOR means two objects with the same values in swapped fields collide, but that only hurts performance, not correctness.

A test should pin down several things:
- Hashing an instance with every field null returns without throwing.
- Hashing an instance with only some fields null also works.
- Two equal instances with matching null fields produce the same hash.